The EBT transaction class still overrides the base hooks under their old names: OnStatus, ValidateTransactionNumber, ResetAll, ParseResponse and ReadFieldValue. The shared base class and the sibling transaction classes now use the new hook names, so this class no longer matches them. It should override the same hooks by their current names, with the same behaviour as before. Until it does, its status forwarding, validation, reset, response handling and setting reads are not wired into the common flow.

This EBT class forwards status through listener.FireStatus. It validates the Card and EncryptedPIN and then falls through to the base check. It clears the balances on reset, splits the response on bytes 28 and 27 to find records such as "A062", and passes FieldReader reads straight to the base. All of these are overrides of base virtuals. The sibling classes now use LogMessage, ValidateRequiredFields, ReadSetting and OnError, and the FDMS settlement class uses OnError and OnConnected instead of its Report* names. This class has to follow or it will not compile against the base. I map OnStatus to LogMessage, ValidateTransactionNumber to ValidateRequiredFields, ResetAll to ResetState, ParseResponse to OnTransactionResult and ReadFieldValue to ReadSetting. The base calls inside each method keep the same targets under the new names.

ResetAll needs care. Another class now overrides a method named ResetAll in place of Reset, so the base probably has a different reset hook by that name now. I rename ours to ResetState, the hook that fits this class. I still need to check that ResetState exists as a virtual in the base. The token-splitter accessor also changes from X() to O(), and I should check that O() returns the next field. The body logic stays as it is, including the "A062" record-count handling. A test should run an EBT response through OnTransactionResult and confirm the balances are parsed. It should also check that ResetState clears them and that the EncryptedPIN length check still throws 593 when the length is not 16.